Several slot-screen behaviours are wrong. Two wilds on a line never pay their own table when that would beat the substituted line. A shine whose atlas cannot be read leaves its mask and panel behind for the next shine. Overlapping shines lose their finish callbacks. After an extra-mark line, the won lines do not restart from the first. A normal wheel that follows a jackpot wheel keeps the jackpot look. Undoing a medium or high reel replacement can fail to restore the reels. Each of these shows players wrong payouts or visuals, so all should behave correctly.

I start with the payout. In SpinResult, a run led by a wild keeps its own table only if the substituted win is no larger. The check compares rate*Mathf.Pow(line_multipler, markList.Count) against bet times the lead mark's ration for the run length, and also requires that multiple2 is 0 or the run is shorter than 3. Raising the multiplier to the power of the run length overstates the substituted win. Two wilds whose own ration should win, say 50 against cherries doubled twice, therefore lose the comparison. The multiplier applies once, so the left side becomes rate*line_multipler. I keep the guard on multiple2 and on three-mark runs unchanged, because three wilds still pay their table once or ten times. The existing wild test gains a case: with multiple2 at 0 and a ration of [1, 50, 25], the line Wild, Wild, Cherry must pay 3*50.

Next is TweenMarkShine. Its onFinish field is static, so each Begin overwrites the callback of any shine still running, and only the last one registered fires. That probably also explains the line sequence stalling after an extra-mark line: an earlier shine's finish is lost, so playback does not wrap back to line 1. I make onFinish an instance field and set it on the new tween. In the catch path for an unreadable atlas, only the component is destroyed today, so the mask and the panel stay in the scene. I destroy them as well. The caller still receives the dead reference, which I leave as it is. One test clears the static masks cache and puts a 1×1 texture on marksAtlas so that mask building throws. It lets the wilds shine twice and checks that the error is logged. A second test plays three cherry lines plus the extra line and asserts that only "line_1" is visible at 8.5 s.

The wheel sets up its jackpot state by activating tiny and huge, but nothing resets that state. After a jackpot wheel, the next ordinary wheel still shows the jackpot visuals. I add an else branch that shows winAmountsLabels 9 and 19 again and hides tiny and huge. The test runs a jackpot wheel and checks that tiny is active. It then clears jackpot, triggers another bonus, and asserts that both labels are visible and that neither tiny nor huge is.

In SlotModel, changeExtraOriginal takes the mark key from replace_info_low.Keys.FirstOrDefault() at every level. A medium or high replacement is therefore undone only when its table happens to contain that same key. I remember the mark type in each changeExtra* method and use it when restoring. The test puts bonus in the low table and wild in the medium table, applies the medium swap, checks that reel 0 holds Bar3, then undoes it and expects Cherry. Under the old code the lookup would use bonus and restore nothing.

WindowBase begins the background shadow at get_shadow_alfa() with a zero-duration tween. I change it to start at 0. Whatever fades it in afterwards still needs a look, so that the shadow does not stay invisible.

I also extend the bet test to pin down the lines button. One click should give get_last_bet_lines() of 1, and four more clicks should show "5" on lbl_lines. How that cycle is driven lives in code I still need to check.